Plugin test classes that point an XDG user folder at their temporary data folder each save the old variable value and put it back by hand in Dispose. The same boilerplate repeats across tests and is easy to forget. The shared test data helper should take care of this and restore the variable when the test ends.

Right now BluebeamRevuTests reads XDG_DATA_HOME into a field, sets it to _data.Dir in the constructor, and puts the old value back in Dispose before disposing TestData. CustomTitleTests does the same with XDG_CONFIG_HOME. The pattern is duplicated. If a new test sets the variable and skips the restore, it leaks state into later tests. Since TestData already owns the folder and its cleanup, it is the natural place to own the redirection as well. I'll give it a method that records the variable's previous value, which may be null, in a dictionary and sets the variable to Dir. Its Dispose restores every recorded variable before deleting the folder.

Each test constructor then makes a single call, and each Dispose shrinks to _data.Dispose(). If the same variable is redirected twice, the dictionary keeps the second read, which is already Dir. Only the first original should probably be kept. Restoring a null value unsets the variable, which matches what the tests do today. A test should check that after dispose the variable holds its earlier value again, and that the folder is gone.